In the time charter out bunker simulator window, the section controls (port, price, emission, CII and EU ETS) raise events that the window has handlers for, but nothing connects the two. Clicking the port or speed consumption options, changing supply quantities or prices, editing the EU allowance price, exchange rate or extra discount, or opening the vessel manager detail does nothing. Focus changes in the sections go unnoticed too. Each of these section events should reach its window handler again, so the simulator reacts to what the user does.

The window already has handlers such as UcPortSection_PortConsumptionOptionClick, UcPriceSection_PriceQuantityChanged, UcCiiSection_OpenVesselManagerDetailClick, the UcEuEts_* methods and a shared Section_FocusChanged. The section controls ucPortSection, ucPriceSection, ucEmissionSection, ucCiiSection and ucEuEtsSection expose matching events. Nothing subscribes the handlers to those events, so the handlers never run. Related controls have the same gap: EuControl's off-hire exclusion editor and EuEtsControl's year editor are getting their own subscriptions in code as well.

I plan to override OnInitialized, call base.OnInitialized first so the named elements exist, and then add each subscription. Using OnInitialized instead of the constructor keeps the wiring in one place no matter which constructor runs. The window's only constructor takes the sheet, vessel key, sheet key, vessel, an editable flag and a window position, and other constructors may be added later. Because OnInitialized runs once per instance, every handler is attached exactly once, so there is no risk of duplicate calls. Section_FocusChanged is shared by the port, price, emission and EU ETS sections, so it has to work no matter which section sends the event. I still need to check whether the CII section raises a focus event that should be wired as well.

A test should open the window, raise each section event, and confirm that the matching handler runs exactly once. That covers the port and speed consumption clicks, the arrival and departure supply quantity changes, the price quantity change, the EU ETS price, rate, discount, recent-price and allowance events, and focus changes from each of the four sections.